In the copy/move routine dialog, picking a task that has no editable modules (for example, one holding only a NOVIEW system module) breaks the task combo box. After that, picking another task no longer refreshes the module list, so the dialog keeps stale or empty modules. Any later task choice should still update the module list correctly.

OnSelectedTaskChanged detaches itself from _cbTask.SelectedIndexChanged while it rebuilds the module list. It re-attaches only as the last statement of the try block. When the chosen task yields no modules, _cbModule stays empty and setting SelectedIndex to 0 probably throws. The catch reports the error through ExceptionHelp, but the handler is never attached again. Every later task change is then ignored. The same applies to a failure in the module loop.

I'll move the detach to the very start of the try, ahead of the GetTaskInfos call, so a failure there is covered too. The re-attach goes into a finally block, which runs whether the body succeeds or throws. The catch still reports the error as before. Each call then removes and adds exactly once, so the subscription count stays stable. I'll also update the comment, which currently warns that an exception leaves the handler detached. A test should select a task with only a NOVIEW module, check that _cbModule is empty, then switch back to a normal task and check that its module is selected.